On the "my resources" screen, the search field and the list/grid display switch do nothing when used in the running app. Typing a search and finishing the edit should filter my resources, and the display button should toggle between list and grid.

This setup code wires UI events by hand. It registers push receivers for `mine` (shared resources, new friend) and attaches the read buttons of `View_Main`. Nothing connects `mine.searchIF` or the `displayTypeButton` under `mine.transform`. That is probably why editing the search field and pressing the button have no effect: their handlers were never hooked up. I'll follow the pattern the file already uses. `Listen` routes the search field's end-edit event (`InspectorCall.UIEvent.EndEdit`) to `OnSearchChange` on `mine`. `Button` finds `displayTypeButton` by name and calls `mine.ChangeDisplayType()`. That beats adding listeners inside the view class, because all wiring stays in one place.

I still need to check that `OnSearchChange` exists with a signature `Listen` can call, and that a child named `displayTypeButton` exists under that transform. If either is missing, the wiring would fail at startup. A test should enter text in the search field, end the edit, and assert that the local list filters. It should also press the display button and assert that the layout changes.